Lightning-protection zone types go by different names in different parts of the code. The protector calculations, the rolling-sphere calculation and the report generator each use their own labels for the same zones: rod zones A and B, the SO zones at 9, 99 and 999, and the spheres of radius 20, 30, 45 and 60. This makes it hard to see that the report, the protection manager and the calculators mean the same zone. The zone types should have one consistent set of names used everywhere. The report must keep picking exactly the zones the user ticked.

Right now the report generator checks each ReportIsIncludeCalculation flag on the factory. For RDA, RDB, SO9, SO99 and SO999 it calls createSectionsScreenshots with the matching ZoneType member, and it calls progress.Inc(1) after each block. For the four sphere flags it adds ZoneType.Sphere20, Sphere30, Sphere45 and Sphere60 to calculationSphereZoneTypes. Meanwhile the protector code switches on Zone2/Zone3, and the sphere calculator switches on II/III/Ii/Iii to set R to 20, 30, 45 or 60. The same zone has two spellings, and I am settling the shared ZoneType on one scheme: rdA, rdB, so9, so99, so999, r20, r30, r45, r60.

I am renaming the members outright rather than keeping the old names as aliases with equal values. Aliases would keep the confusion I am trying to remove. Also, two names for one value would make any switch that lists both fail to compile on duplicate case labels. So every use has to move: this report file, the protector switches, the sphere radius switch, and the protection manager, whose default active zone becomes rdA. The other files probably have uses too, and I need to sweep the whole project. The compiler will catch most of them. It will not catch names held as strings, such as persisted settings, saved projects or resource keys built from enum names, so those still need a look. I should also check that ZoneCaption still returns the same captions.

In this file the behaviour must not change. Each flag still maps to its own zone, and the progress steps stay as they are. A test should set each report flag on its own and confirm that screenshots are made for exactly the matching zone type. It should also confirm that with all four sphere flags set, the list holds r20, r30, r45 and r60 in that order.